Calls in the role-head UI, and in other UIs such as the team, teammate and fellow panels, address modules by bare numbers: 7, 8, 20, 73, 92 and others. A reader cannot tell which module a call targets, and a renumbered module would silently break callers. The code should name each target module through the existing module definitions. Every call must keep addressing the same module, UI and command it does today.

In RoleHeadUI the fireworks click handler calls module 8 with command 7. OnClickTaskArchieve opens UI 100 of module 7 with mMsg1780. The fellow-message path calls module 7 with command 121 twice, once for mMsg1862 and once for mHeartUp. Nothing in the code says what 7 and 8 are. XBModuleDefine already groups per-module definitions, and FellowMainUI uses XBModuleDefine.DefineFellow.UI_* for UI ids. So I'll give each module group a MODULE_ID and refer to it: DefineRoleHead for 7 and DefineQuest for 8. In the other files the same applies to DefineTeam (20), DefineFellow (73), DefineSearchShop (92), DefinePlayerGuide (43), DefineMessageSystem (37) and DefineVirtualJoystick (2). I'm keeping the UI and command numbers such as 100, 121, 7 and 14 as literals for now. Naming them means inventing many more constants, and I'd rather keep this step narrow.

The risk is mapping a literal to the wrong group, so each MODULE_ID must hold exactly the number it replaces: 8 for the quest call in the fireworks handler, and 7 for the role-head calls. The definitions are probably declared where XBModuleDefine lives, and that still needs a look. Behaviour should not change. A simple check asserts that each MODULE_ID equals its old number. After that, clicking fireworks, the task-achievement button, and the fellow-message flow should route exactly as before.